This method builds its own inline query to list settlements for a firm, exchange, book type, settlement number and transaction date. Other report code needs the same settlement list, but filtered over a date range rather than a single day. The settlement lookup should behave the same everywhere, and this method's results should not change.

Today the method queries settlementmaster directly. It returns firmnumber, exchangecode, booktypecode, settlementno, startdate, enddate, payindate and payoutdate, ordered by exchange, book type and settlement number. Every filter is optional. An empty firm, exchange or book type means all, and a null exchange or book type is turned into an empty string first. A settlement of 0 means all. The date check applies only when no settlement number is given and tdTransactiondate is not DateTime.MinValue; then the date must fall between startdate and enddate. The firm still goes through ReportsFirm before any of this.

I plan to move this query into one shared helper that takes a start and end date, and to call it here with tdTransactiondate as both ends. With equal ends, a range check should reduce to the current containment test, but I still need to confirm that in the helper. The helper now receives the raw exchange and book type values, so it has to treat null as empty itself. It must also keep the MinValue "any date" sentinel and the rule that a nonzero settlement number skips the date filter. The columns and their order have to stay the same, because ToZipFile hands this table straight to the client. Tests should cover: a settlement number given with a date outside its range, MinValue returning every settlement, a date on the start and end boundaries, and null exchange or book type codes.